The connection layer's types carry opaque short names, such as Mf for the base async TCP connection class that the server engine hands out and looks up by id. Code that casts a looked-up connection or overrides the connection factory is hard to read because nothing says what the type is. The base connection type, and the engines and sessions built on it, should have descriptive names. Behaviour must not change.

In this server engine, gk looks up a connection id in the emz table under its lock, and casts the stored object to Mf. Find wraps gk and throws Jqo 126 "Invalid connection Id." when the lookup returns null. The accept path sets keep-alive when keepAlive is true, makes an id from ++lastId and calls the virtual factory cy, which by default builds a Ku. The shutdown path copies emz.Values and closes each connection. Mf tells a reader nothing, yet it is the return type of a protected virtual method that subclasses override. It is also the base type of the SSH transport class.

I'm renaming Mf to AsyncTcpConnection across the project rather than adding comments or an alias. The name shows up in overrides and casts in many files, so only a real rename makes those places readable. In this file that means the return types of gk, Find and cy, the cast in gk, the local in the accept path, and the loop variable in the close-all loop. Nothing else changes. The lock, the null handling in gk, the error code and the Ku construction stay as they are. The same sweep renames other types to match: JMt becomes AsyncOftpServerEngine, JBv becomes AsyncOftpSession, JBq becomes AsyncMllpServerEngine, Bgr becomes SyncMllpServerEngine, and JCd becomes AsyncSshTransport. Every override of cy has to change its signature at the same time or it will not compile. AsyncMllpServerEngine is one of these overrides.

This is a pure rename, so the compiler is the main check. It is still worth rerunning the existing connection tests. Those should show that gk returns null for a null or unknown id, that Find still throws code 126, and that the close-all loop closes every open connection.